The editor is unusable for plain local files until Nextcloud is configured. Open and Save As always build the Nextcloud-backed file dialog, so with no Nextcloud URL a user cannot open or save a Markdown file on their own disk. Both commands should fall back to ordinary Windows open and save dialogs, filtered to Markdown files, when no URL is set. Separately, a file kept in the root folder of Nextcloud is mistaken for a local file, so Save does not upload it back to the cloud. Both cases should save to the right place.

Right now `Open_Click` and `SaveAsAsync` both start by calling `CreateNextcloudService()` and passing the service to a `FileOperationDialog`. That dialog can return either a local path or a remote selection. Both depend on a service, though. When `userSettings.NextcloudUrl` is empty there is nothing valid to build a service from, so a new user probably can't open or save anything at all. The gate should be the empty URL check. In that case I skip the service entirely and use the standard `OpenFileDialog` and `SaveFileDialog` from `Microsoft.Win32`, owned by the window, with a shared Markdown-plus-all-files filter. The save dialog gets `.md` as its default extension. If the picker is cancelled, the command simply returns.

I don't want to make the dialog itself work without a service. That would push null-handling into a dialog built around browsing remote folders. The plain Windows pickers already do exactly what a local-only user needs. Once Nextcloud is configured, the existing dialog still offers both local and remote choices, so nothing changes for those users.

The second problem is how a document's location is encoded. `currentCloudPath` uses "" to mean "local file", and Save tests it with `string.IsNullOrEmpty`. But the root folder on Nextcloud is also "". In `SaveAsAsync` the cloud branch assigns `currentCloudPath = folder`, so a file saved at the root ends up with "". The next Save then skips `OverwriteRemoteFileAsync` and falls into the local branch. That branch probably writes to a path like "/name.md" on disk, which is wrong. I'll make the field `string?`. Null means a local or new file, and "" means the remote root. Save then checks `currentCloudPath != null`. Every place that currently passes or assigns "" for the local case must pass null instead: `OpenFile`, the local branch of `Open_Click`, and the local-save path. `ShowDocumentAsync` takes `string?` for its cloud path.

The local write in `SaveAsAsync` writes the text, sets `CurrentFilePath` and clears the cloud path. The new no-Nextcloud save path needs exactly the same three steps. I'll pull them into one helper so the two paths can't drift apart, for example on whether the cloud path is reset. The local open path can reuse `ShowDocumentAsync` with null, reading the file with `File.ReadAllTextAsync`.

Other code still needs checking. `OpenFromNextcloud_Click` and anything else that reads or writes `currentCloudPath` should treat null as local and "" as root. Any `IsNullOrEmpty` test on it elsewhere would bring the root bug back. The field now starts as null rather than "", which fits a new untitled document. Because `RunCommandAsync` wraps both commands, exceptions from local file IO probably surface the same way upload failures do. That is worth confirming.

Tests should cover several cases. With an empty `NextcloudUrl`, Open and Save As must show the local pickers and never construct a Nextcloud service. After a local Save As, `CurrentFilePath` should be the chosen path and `currentCloudPath` should be null. A document whose cloud folder is "" must go through `OverwriteRemoteFileAsync` on Save instead of writing to disk. Finally, a cancelled picker should leave the current document and its paths unchanged.